There is no test for the case where a download cache holds packages but no manifest.xml. The Offline server builds the manifest from those packages only when settings.json grants all permissions, and refuses otherwise. That gating is easy to break, so we want a command-level test that pins both outcomes: refusal and no manifest written without the grant, and a working listing with the grant.

The command tests already run the CLI through Run and check the exit code and output. Failures such as a bad SetGS property name are covered, but a bare cache is not. As I understand it, when the manifest is missing the Offline path falls back to scanning packages. That fallback should run only when settings.json under NdiDataFolder.Folder/Cyletec/NDI sets AllPermissionsGranted to true. I'll write one test that runs the same argument list twice. The list sets Login.ServerID to the cached-manifest option and DownloadCachePath to a fresh cache, then lists Families. I seed the cache with OfflineCache.Package for "Sdk" 1.0.0 and delete the manifest it produces, so only the package remains.

The first run has no settings file. It must exit with 1, print the general manifest error, and leave no manifest.xml behind. I match only the text before the first '{' of InstallerModel_ManifestGeneralError, because the rest is formatted in at run time. The second run writes settings.json with the grant, and I delete that file in a finally block so it can't leak into other tests that share the data folder. That run must exit with 0, list a family named Sdk, and leave manifest.xml on disk. That last check shows the manifest was actually built from the packages.